The code that merges, converts and loads calibration models no longer fits the types it works with. The start and end wavelength fields of a model need single-precision values. The quadratic and slope vectors are summed through an overload that names its element type explicitly. The file deserialisation helper is called through an instance. I want this code to build again against the current model and helper definitions. Merging, the multiplicative and quadratic spectra, and opening .tmodel files should behave as they do today, so existing models load and merge unchanged.

This code does four things. It merges models, and refuses or warns about any non-additive model: one whose Sq vector sums to more than 1E-05 in absolute value, or whose PDS has more entries than Nw. It builds extra spectra from a model: a multiplicative one when the Slope sum differs from Nw by more than 1E-06, and a quadratic one when the Sq sum exceeds 1E-06 and UID is not null. It also turns an older mdl into a TModel, copying sws and ews into Sw and Ew as doubles. Opening a .tmodel file calls this.DeSerializeObject and adds the result to the first project's tmodels.

The cause is a type mismatch, not a logic error. Sw and Ew probably now hold float, so the double casts no longer fit. The explicit Sum<double>() calls tie each sum to one element type. Calling the plain Sum() lets the compiler pick whichever overload matches the actual element type of Sq and Slope. DeSerializeObject is called without an instance because the helper probably no longer needs one. That only works if it is reachable that way, so I still need to check its declaration. The neighbouring form dropping this. on T2limit, CDlimit, GHlimit and NHlimit suggests the same kind of cleanup is going on there.

I could convert Sw and Ew back to double at the model boundary instead. That would fight the model's own field types and spread casts across every caller, so I cast to float where the value is assigned. The cost is precision: a float keeps roughly seven significant digits. That is probably enough for wavelength bounds, but I should confirm that nothing compares Sw or Ew for exact equality with a double later. If Sq or Slope become float arrays, Sum() returns a float. The thresholds and the comparison against Nw then still work, but with float rounding over about Nw terms.

Tests should pin down the following. An all-ones slope of length Nw produces no multiplicative sample. A nonzero Sq on a model with a UID produces the quadratic sample, and the same Sq with a null UID does not. A model with a wide PDS is still treated as non-additive. A converted mdl keeps sws and ews in Sw and Ew within float tolerance. Loading a .tmodel file still adds exactly one model to the first project.